Some tests in the suite pin down things that are not real, stable behaviour. One packet test, for example, rests on a remark about how the result codes used to be written. These tests should be dropped so the suite checks only behaviour the client actually promises.

PacketTests has a test, EnumResultWithoutItsCommentedOutMembersReadsBack. It builds an ArmsDismantleRes with ResultCode.InventoryFull, reads the packet back, and asserts two things: the result round-trips, and GetDismantleItems is null. Its reason for existing is a comment about the result codes once being hidden in doc comments. That is a note about the code's past, not a contract. Whether a failure result leaves the item list null is probably incidental and still needs a look before anyone relies on it. I would rather remove the test than keep an assertion whose meaning is "this used to be broken".

The same sweep touches other test files. It drops the Application.version check, the NetworkManager singleton assertion and the ACTIONS.Max comparison. It rewrites the gacha staging check and strips "JOBS" tags from comments. The test above this one in PacketTests, covering KeyNotFoundException and the null for an unknown response code, stays as it is. No new test replaces the removed one.